Looking up a letter's display character or its point value is needlessly awkward. Callers must copy the value into a throwaway local just to pass it by reference, as in Letters.LetterName and Sock.GetLetterScore. This clutters the word-building and scoring code and the views. These lookups only read their argument, so they should accept plain values and let callers pass expressions directly.

Letters.LetterName currently takes its index as `in char`, and Sock.GetLetterScore takes `ref int id`. Both only index a static table (name[index], sock_value[id]) and never write back. Because of the ref parameter, GetLetterScore in this class first stores GetLetterId(ch) in nId. The row and column word builders, and the horizontal and vertical scoring loops, cast the FindTopMostLetterAt result into a local `letter` and then call LetterName(ref letter). Passing a ref to an `in` parameter probably compiles today only with a warning. The calls are inconsistent too: some use `ref` and the other call sites use `in`.

I'll make both parameters ordinary by-value. A char or int is cheaper to copy than to pass by reference, so dropping the modifier costs nothing. Each call site can then pass (char)nb, (char)temp, (char)nTemp or GetLetterId(ch) inline. The signature change breaks every `in`/`ref` caller, so PrintLetter, the console Show dump, BoardView and RackView all need updating at once, and I should search for any others. Behavior stays identical, including the (char) truncation of the int from FindTopMostLetterAt and the unchecked array indexing. A test only needs to pin down that word strings and scores for a known board are unchanged.